Asking the emoticon manager for an emoticon by id never gives back a resource whose animation actually loads. Callers need to request an emoticon and be told once its animated WebP is decoded, or learn that it failed to decode. That notice has to arrive on the thread that asked, without blocking the UI.

Today EmoticonItemResource has fields for the meta, the animation result, a loaded flag and a list of pending handlers. Callers can already add handlers to that list. Nothing ever sets the animation, marks the resource loaded or runs those handlers, and the class has no way to be built from its meta. The internal resource that does the decoding on a worker thread needs a constructor taking the EmoticonResourceMeta. It also needs an internal entry point that accepts the decoded AnimationItem, or null when LoadImageResource fails, then sets _bLoaded, runs each waiting handler once and drops the list. Dropping the list releases the handlers.

I keep this completion call internal rather than public, so only code in its own assembly, such as the loader, can finish a resource. The call does no thread marshalling itself. The internal resource already captures Dispatcher.CurrentDispatcher and invokes Loaded through BeginInvoke, so the handlers run on the asking thread. A failed decode still counts as loaded, with a null Animation, because there is no failure state. A test should check three things. First, handlers registered before Loaded each fire exactly once. Second, a failed decode leaves Animation null but loaded. Third, GetItemResource returns null for an id that no pack holds. How a handler added after loading behaves is decided in the registration path, which probably needs a look.